Every call site that reads the logged-in user has to cast the result of User.GetUser() to THUser before it can read _hotel_code, _id, _name or _ip. The casts are noisy and repeated throughout the view models. Callers should be able to read these fields directly from the returned user.

Today this view model reads the current user twice. It uses (Common.User.GetUser() as THUser)._hotel_code to filter salesmen for ThUserObc, and (User.GetUser() as THUser)._id to stamp _uMedi._creater. The casts exist because GetUser() apparently returns a less specific type, probably object. The same pattern, with as or a hard cast, repeats across the CustomerManagement and DestineManagement view models and Common.CommonViewModel. The accessor itself probably needs to return THUser. I still need to check its declaration and how the user is stored. Once it is typed, I drop the casts everywhere, because the compiler then proves the type.

Behaviour changes slightly. The as form gives null on a type mismatch and then throws on member access. With a typed return, that mismatch cannot reach these sites at all. I leave unrelated casts alone, such as ((THUser)huser) in the booking view model. Tests should pin down that the salesman query still uses the logged-in hotel code and that _creater is the user's _id as a string.